The document-direction control offers three radio buttons: Internal, Incoming and Outgoing. They do not act as one choice, so more than one can be selected at once. When two of these controls sit on the same page, their buttons must not affect each other. Also, when the filter permits only one direction, that button is disabled and shown unchecked, even though it is the only valid value. The user should see it checked. Each control should behave as a single, mutually exclusive choice that shows the forced direction clearly.

Right now rbInternal, rbIn and rbOut each get a text, an ID built from this.ID, and a style, but no GroupName. ASP.NET therefore treats them as independent radio buttons, and nothing stops several being checked together. The fix is to give all three the same group name. I build that name from this.ID, the way the IDs are built already, so that two instances of the control on one page keep separate groups. A fixed constant name would merge every instance into one group, which is exactly what the existing ID comment warns against.

The second issue is in the block that sets Checked from DBTypes. The comment there says it overwrites the earlier Checked values and that a disabled button never ends up checked. Each button is checked only when its DocType flag is set in DBTypes and the button is enabled. That is a problem when FilterTypes equals exactly one direction: the only allowed button is probably disabled, and the rule then forces it unchecked, leaving the group with nothing visibly selected. I keep the DBTypes flag test and widen the second condition to "enabled, or FilterTypes is exactly this direction". I update the comment to match.

I compare FilterTypes for equality rather than testing the flag bit. With a bitwise test, any filter that includes a direction would check that disabled button, which is wrong. Edge cases: if DBTypes has several bits set and more than one enabled button qualifies, the shared group means only one can end up selected, probably the last one the browser renders. If FilterTypes is single but DBTypes lacks that bit, the button stays unchecked. Tests should cover three things: separate group names for two instances, a single-direction filter checking its disabled button, and a multi-direction filter leaving disabled buttons unchecked.